The tools in the ADRTools area each refer to toolbar format kinds by different names. This file uses FormatEnabled and FormatValue. Other tools use Enable, Value, Checked, Visible, VISIBLESTATE or VALUE. The format identifiers are being unified into one consistent naming across all tools. This tool should then send the same enable and value updates to the contextual toolbar as before, including at initialisation, so the segment-count control still becomes enabled and resets to 0.

Right now this tool builds ToolbarFormat objects with ToolbarFormat.FormatIdentify.FormatEnabled and FormatIdentify.FormatValue. It does this in two places. One is the initial list, where NSegments is enabled and set to 0 in a single update. The other is the ADRSetEnable and ADRSetValue overrides, which fire one format through mToolsManager.FireUpdateUI. Sibling tools spell the same ideas differently. So the FormatIdentify enum probably carries several aliases for the same action, or each tool only compiles against its own set of names. The consistent set being adopted is SetEnable, SetValue, SetVisible and SetCheck. I map FormatEnabled to SetEnable and FormatValue to SetValue. The behaviour here stays the same: the same control identifiers, the same payloads (true, 0, enabled, value), and the same FireUpdateUI calls.

I keep this a pure rename rather than adding translation or alias members. Aliases would keep the inconsistency alive. Once the old names are gone, any file I miss fails to compile, and that is the check I want. I still need to look at the consumer side, whatever handles FireUpdateUI, so its switch on FormatIdentify matches the new members. Otherwise an update would be silently ignored. A test should confirm that this tool's init emits exactly two formats for NSegments, SetEnable with true and SetValue with 0, in one update. It should also confirm that ADRSetEnable and ADRSetValue still enable the control and set its value.